The ticket history page crashes with a format error when a change-of-event-type row has an empty old or new value. Such rows should render instead of breaking the page, with the empty side treated as "no event type". Users need to see a ticket's full history.

In the row-data-bound handler for the event-type change rows, I pass e.Row.Cells[1].Text and Cells[2].Text straight to Convert.ToInt32 before looking up the event name. When the underlying value is null or empty, the grid renders the cell as "&nbsp;". That string is not a number, so Convert.ToInt32 throws and the page fails. This probably happens when a ticket first gets an event type, so the old side is blank, or when one is cleared.

The fix is to check for "&nbsp;" and substitute "0" before converting. 0 then goes through GetEventNameForEventID and GetTranslatedTypeName as usual. I still need to check what that lookup returns for 0, since the blank should come out as a sensible "none" label and not throw. I'm using a narrow equality check rather than int.TryParse so that other unexpected text still fails loudly. A test should bind rows with "&nbsp;" in either cell and confirm they render without an exception.